The project-item income/expense list duplicates the whole income/expense list screen. It has its own designer layout, its own copies of the category, person, record-type and debt filter properties, and its own print, export, close and message handlers. Any fix or layout change to the ordinary list has to be repeated here by hand, so the two screens drift apart. The item list should look and behave exactly like the income/expense list, including print, export and close. It should differ only in loading the records of the chosen item, and it should keep exporting as "项目收支列表".

Today UcStatThingRecList is a partial control that derives from UcStatRecListBase and builds its own UI through InitializeComponent. Besides Thing, it declares hidden CateId, PerId, RecType, RecTypeName and IncDebt properties and sets their defaults in the constructor ("all", "all", emRecType.All, "全部"). It wires DvMain to dvUser. It has lnkPrint_Click, lnkOut_Click and btnCloseM_Click handlers and overrides DisMsg to write to lblMsg. Its BindList fills dvUser with the item's records, sets lblIn and lblOut, then calls base.BindList. All of this is probably a copy of what UcStatRecList already does for the ordinary list, and that copying is the cause of the upkeep cost.

I plan to derive from UcStatRecList and keep only what is specific to items: the Thing property, a Name, the OutFileName, and the BindList and GetHtml overrides. The class stops being partial because it no longer has its own designer half, so that designer file goes away. I still need to check that UcStatRecList sets the same filter defaults and DvMain in its own constructor. I also need to check that dvUser, lblIn, lblOut, lblMsg and the link controls are reachable from a subclass, since BindList and GetHtml still use them. The investment, goods and bond lists get the same treatment in this round, each reusing the control it mirrors.

Calling the base method from the new BindList is a trap. UcStatRecList's own BindList would reload the grid with all records and wipe out the item filter. I can't skip it entirely either, because UcStatRecListBase.BindList clears the sort arrow after a reload. So I won't call base at all and will clear the glyph myself, setting SortGlyphDirection to None on the sorted column when there is one. I'll leave a comment saying why base is bypassed. If the base's BindList later does more than clear the glyph, this copy will need to follow it, and I should check that now.

A test should open the list for one item and confirm that only that item's records appear and that the in and out totals match them. After sorting a column and rebinding, the sort arrow should be gone. Print, the export menu and close should work through the inherited handlers. The export should still be named 项目收支列表, and GetHtml should still produce the item's table.